Computing a Facebook user's age from the "birthday" field gives wrong results, or throws, on devices whose system locale does not use US-style dates. Age parsing should behave the same whatever the device's regional settings, in both the FBResult and graph-result paths.

Today the FBResult extension builds an FBUser and, when the user dictionary contains "birthday", subtracts DateTime.Parse(birthday).Year from TimeData.LocalTime.Year. That Parse call uses the current thread culture. Facebook probably sends birthdays in a fixed month/day/year form. Under a day-first locale, a value like a 13th of a month then fails with a FormatException, and an ambiguous one could be read with day and month swapped. Only the year is used, so a swap would not change the age, but the exception still breaks building the user.

The simplest fix is to pass CultureInfo.InvariantCulture to the Parse call, which means importing System.Globalization. I prefer this to ParseExact with a single hard-coded pattern because it keeps the current tolerance for whatever forms the field comes in. The same Parse call in IGraphResultExtensions needs the same treatment. A test should set a day-first culture such as de-DE or fr-FR, parse a birthday whose day is above 12, and check that it succeeds and gives the same age as under en-US.